When a restore runs with a farm administrator login, the copied password is disposed when the starting method exits, even though the restore thread may still need it. This can break credential use mid-restore. The copy should stay usable while the restore runs, and be cleaned up when the restore never starts.

Right now I build a SecureString copy of m_RestoreOption.FarmAdministratorPassword into farmAdministratorPassword, probably so it can be handed to spRestoreSettings. According to the comment, the finally block disposes that copy whether or not the restore starts. But m_RestoreThread.Start() returns immediately. The method can then reach its finally block and dispose the password while the restore thread is still running and may still read it.

The simplest fix is to hand ownership to the thread. Right after m_RestoreThread.Start() succeeds, I set the local to null. The finally block then skips it, assuming it null-checks before disposing, which I still need to confirm. I prefer this to joining the thread before disposing, because that would block a caller that is meant to return while the restore runs.

Edge cases: if anything throws before Start, the copy is still referenced and gets disposed as before. If m_RestoreMonitorThread.Start() throws, the restore already owns the copy. Whether the restore path disposes the copy when it finishes still needs a look.

A test should show two things. A restore with a farm admin password still authenticates after the starting method has returned. A failure before the thread starts still disposes the copy.